On a fresh install, where no apple or banana totals have been saved yet, the first game over does not reliably record the fruit collected in that run. The run's apples and bananas should be added to the stored totals exactly once, and the game-over total should show the same figure, so new players see the right counts.

The case that matters is a fresh start. All prefs are cleared except the first-time flag and a high stored score, so the high-score screen does not take over. There is no appleSavedPoints or bananaSavedPoints yet. When the game-over code reads a missing key, it probably either skips the add or writes the run's fruit through more than one path, which would lose it or double it. I want the missing-key case to count as zero and the add to happen once. A test should collect one Apple and one Banana, die, wait a second, and then check that both prefs and TotalApples read "1". That catches a lost write and a doubled one.

The save-me wait after touching Cutter now runs about a second longer. The shared Die helper goes from "wait 3" to "wait 4". The existing high-score test needs the same change, so its wait after Cutter moves from 2 to 3 before it checks that HighScoreScreen is shown and HighScoreContinue is not yet shown.